When a metric has no value, the item shows "—" but, when updating with animation, its bar is left at the old level instead of emptying. The bar should drop to zero straight away so it never suggests a reading that no longer exists.

Right now the no-value branch sets ValueText to "—" and _targetFraction to 0, but it only resets the bar when animate is false. With animation on, Fraction stays where it was and is left for the tick loop to ease down, so a stale bar sits beside the dash. The root issue is that the fraction is tracked twice: the _fraction field and the Fraction property are updated separately at every site. That invites drift, for example if Fraction is ever set without _fraction following.

I want the Fraction setter to be the only way the value changes. That probably means backing the property with _fraction and raising change notification there. Then every site, including the easing step that computes _fraction plus (_targetFraction minus _fraction) times k, just assigns Fraction, and the no-value case always assigns 0. I still need to check the property itself and any other code that writes _fraction directly. A test should confirm that a no-value update with animate true reports Fraction as 0 at once. It should also confirm that animation ticks still converge on _targetFraction and end exactly on it.